When SCRIPT.DBF already exists, Save empties the table and then writes nothing, so a repeat export produces an empty script table. Save should always insert the scripts, clearing old rows first when the file exists. The SRPTNO, SRPTRXNO and SDISPNO columns should also be written blank for each script rather than left without a value.

Right now Save checks whether SCRIPT.DBF exists. If it does, it calls TruncateTable, and the insert logic sits in an else branch. So only a first run, when the file is missing, ever gets data. Every later export clears the table and stops there, which is the bug. The fix I want is to drop the else, so the block that opens the master connection and inserts the scripts runs every time, after the optional truncate. I'm leaving that block braced as it is, since reworking the structure isn't needed for this. I also need to update the comment, because it currently describes the "no scripts inserted" behaviour.

Inside the insert loop, SRPTNO, SRPTRXNO and SDISPNO never get a value, while the fields around them do. Since the command is reused, that is probably unsafe across rows, so I'll set them to an empty string, 0 and 0 for every script. A test should export twice and check that the second run leaves exactly the current scripts in the table, with those three columns blank or zero.